The seven-segment display code in the Dratalin.HMI namespace is harder to read than it needs to be. In DrawSegments the colour local is a one-letter name. In SetSegmentOnOff the flag parameter is just "point", and the incoming string is copied into a redundant local before the switch. Please tidy these names so the intent is obvious, without changing what the display shows.

DrawSegments loops over all eight segments. It picks m_OnColor or m_OffColor into a local called c and fills each polygon from m_SegmentPoint. SetSegmentOnOff stores its bool argument "point" into m_SegmentOnOff[7], the decimal point. It then copies value into a local s purely to switch on it. None of this is wrong, but c and point say little, and s is a second name for the same string. I'll rename c to segmentColor and point to decimalPoint. I'll drop s and switch on value directly. That is purely cosmetic: a switch on a string behaves the same whether it reads the parameter or a copy, and that includes null, which still matches no case and leaves segments 0 to 6 unchanged.

The parameter rename could matter to callers that pass the argument by name. Positional callers are unaffected, so I still need to search the project for any named-argument use of "point". The comments about null polygons and unmatched values stay as they are. A test should only confirm that each digit and the decimal point light the same segments and colours as before.